On the world map, a player who has cleared a chapter has no dependable way to move to the next one. It should work from the transport point at the chapter's end and from the Btn-SwitchMap chapter list. The list should refuse with a download prompt until that chapter's resource pack is present, then open it.

The game should let the player leave chapter one by clicking its last transport point (level-1/m_Point_Obj_List3/m_BG_Enable) and then the m_Switch_Next_Obj button on the actor. The map should then show 时尚之都 and a working m_Switch_Last_Obj under level-2. The other route is Btn-SwitchMap, then element-2/m_Button_Switch. That should first bring up a CueWindow saying 进入该章节需要下载资源包，请先下载21~30关资源包. After the player confirms with okBtn and the pack has had time to arrive, the same button should switch the map to 星光海岸. I can't yet tell which part of this chain fails today. The switch handlers and the pack-presence check need a look, and they are probably in other scripts. The PrizeCenter_Open handler is also empty and should open Panel-HuoDong at index 3, so I'm filling it in alongside.

The test starts from a save with the first five levels cleared. It should pin down the chapter name and back button after the transport switch, and the exact cue text. It should also check the later map name, read after the last "waited" step. Clicking the switch button more than once, with waits in between, gives the pack time to arrive before the last click; nothing is checked after the second click.